In the worker wage handlers, the element fetched from the second entry of the split "field" attribute is held in a variable called dateendele. That element is not an end date. It is the worker selector: its fkVal, InitData and InitModel attributes are read, and the worker ID comes from it. The end date actually comes from the triggering element itself. The misleading name makes both handlers hard to follow and easy to break. The variable should be renamed so it says it holds the worker element, in both places it occurs, with no change in behaviour.

Two handlers resolve the ids from the "field" attribute through Cost.Utility.UtilityHtmlInit.getmultid. In both, filds[0] is taken as the start-date element, and filds[1] is stored in dateendele. The code then reads fkVal from that element, splits it on a comma to get dbname, and uses dbname as an attribute name to pull out workid, which the comment marks as the worker ID to save. The first handler also reads InitData and InitModel from it to decide between daily and monthly wage statistics. The second handler reads its parent's "col" attribute into coltag2 and parses it as iidtag. The end value, vend, comes from hele's own "value". So dateendele never holds an end date, and the name is simply wrong.

I'll rename it to workerele in both methods and update every use: the fkVal, dbname attribute, InitData, InitModel and Parent "col" reads. I'm not touching behaviour. That includes the differing guard conditions: the first handler returns when workid is empty, while the second checks dbname instead. Whether the second should also check workid is a separate question and needs its own look. It is a local variable, so nothing outside these methods refers to it and no other file needs changes. I'll keep filds as spelled, to stay within the scope of the rename.

There is no logic to test here. The check is that the code still compiles and that no dateendele reference is left behind. A quick manual run of both handlers with start, worker and end values filled in should give the same wage computation and the same column lookups as before.